In the trigger editor, the boolean argument panel (是 / 不是, e.g. 是否显示消息 on the change-relation action) does not behave as a single choice. Clicking 是 and then 不是 can leave both options on, so the value that gets saved may not be the one last picked. Picking an option should switch the other off, and the saved trigger should hold the last pick.

The editor screen test currently edits only the integer argument of the first action, sets it to -500 and saves. It never opens the boolean argument editor, so nothing checks how 是 and 不是 interact. In the test scene, the parts for PanelEditorFunctionArg are already wired so that their value, variable and function toggles form one choice. PanelEditorBoolean gets no such wiring. Its TrueToggle and FalseToggle probably share no group, so both can be on at once, and whatever Show and the OK handler read from them is unreliable. Show appears to configure mToggleGroup, so I will point both toggles at that group instead of giving them a new one through the Choice helper. That keeps the panel on the group its own code already manages, though I still need to confirm Show really does use it.

The test will select the fourth argument with Alpha4 and open EditValueBtn. It clicks TrueToggle and then FalseToggle, asserting that both clicks land, and then confirms through both panels. After saving, ArgList[3].BoolValue must be False. That pins down the order case: a later pick overrides an earlier one. The existing checks on the action text (which ends in 不是), the -500 value and the catalog remain in place.